The scene dump we use for checking menu state lists plain UI images only by name, local position and rotation. It leaves out an image's tint, so a greyed-out or recoloured image reads the same as a normal one. The dump should show the colour whenever an image is not plain white.

In the dump loop of `Game`, an enabled `Image` with a sprite is written out with its name, `t.localPosition` and `Turn(t)`. This happens only when neither the object nor its parent has a `Selectable`. The tint in `image.color` is never printed. So two images that differ only in colour give identical output, and a dump-based check can't see a highlight or fade that is done through colour. My plan is to append the colour after `Turn(t)`, but only when `image.color` is not `Color.white`. Every untinted image then keeps its current line exactly, and existing expected dumps stay valid. I'm using `Equals(Color.white)`, which is an exact comparison. A colour that is very nearly white will still print. That is acceptable, because tints are normally set on purpose.

I'm leaving the raw-image and sprite-renderer lines alone. A test should check two things: a white image prints its line unchanged, and a tinted image gets a trailing space followed by Unity's default `Color` string.